When a push is scheduled with a delay, the send_after value is written in the "U" format, so its text depends on the machine's current culture, for example German month and day names. The timestamp should come out in one fixed, culture-independent form with an explicit GMT offset, so the delivery time is read reliably on every locale.

Right now SendNotification takes the current time, converts it to UTC, adds the delay and formats it with ToString("U"). That is the universal full date/time pattern, and it uses the current culture's names and layout. On a German system the string comes out in German, with nothing saying it is UTC. Whatever reads send_after probably expects a plain, parseable timestamp, so the value has to stop depending on the user's locale.

I'll format it as "yyyy-MM-dd HH:mm:ss 'GMT+0000'" with InvariantCulture, and update the doc comment to give an example. The offset can be a fixed literal because the value is already converted to UTC. The existing test compares against "U" strings taken before and after the call. I'll change it to switch CurrentCulture to de-DE around the call and restore the old culture afterwards. It should then parse send_after with ParseExact, adjust to universal, and check that the result falls between now+59s and now+60s.